The exporter writes wrong or incomplete scene files in several ways. Visible skinned meshes lose their skin data unless invisible-object export is also on. The viewport camera is written only for orthographic views rather than perspective ones. The first face of a skinned mesh is dropped, and later faces go to the wrong material surface. Node-type overrides for animation-only and hidden nodes never take effect. Instanced meshes get no surfaces. Multi-material meshes all share one material with the wireframe colour. Tangent out-vectors are scrambled, map indices are wrong, and re-exporting an animated node fails. Exports should come out correct.

The exporter has a cluster of small logic errors, and each one corrupts a different part of the output, so I want to fix them together. The skin check requires both isExportInvisible and a visible node. A visible node in a normal export never gets writeSkin, and a hidden node never does either. The intent is clearly "export invisible objects too, otherwise only visible ones", which is an OR. writeViewport has its guard inverted: it bails out when isPerspView() is true, which is exactly the case the camera data should be written for, so I am negating that check.

In the skinned-mesh surface loop, the index starts at 1 and reads getFace(i) but getFaceMatID(i-1). Face 0 is never written, and every other face is paired with its predecessor's material ID, so vertices land in the wrong surface's BinaryWriter. Using a zero-based loop with the same index for the face and its material ID fixes both problems. The bound stays strictly below numFaces.

In the node chunk writer, the overrides that force node_type to "joint" for animation-only exports and to "pivot" for hidden nodes when invisible export is off run before the superClass switch. The switch then overwrites them for every known superclass. The overrides have to come after the switch so they win. Order matters between the two as well. Keeping the hidden check last means a hidden node in an animation-only export without invisible export becomes a pivot, which matches the previous intended precedence.

For mesh instances, when the mesh is already in mInstances nothing assigns surfacesNodes. The later foreach then iterates an empty or unassigned list, so instanced nodes get no surfaces or materials. I am adding the else branch that fetches the cached list. The insert uses meshItem as the key while the lookup uses mesh, and I still need to confirm those refer to the same object. The material loop currently uses node.material for every surface and overwrites its diffuse with node.wireColor, which flattens multi-material meshes into one wire-coloured material. Each surface should take the matching entry from node.matList by its position in surfacesNodes, and standard materials should take their diffuse from matRef.color. The same material goes to both arguments of writeMaterial. IndexOf relies on surfaces being distinct objects, which they are since each is constructed separately. I also need to make sure matList has at least as many entries as there are surfaces, or the indexer throws.

Three smaller fixes. The tangent outVec is written z, x, y. That is probably out of step with the axis order used for the other points, since p2's tail is z then y, so I am switching it to x, z, y. The texture-map writer returns the dictionary index of map, while what was registered and written as the source is mapSource, so the returned index should come from mapSource. Finally, mAnimations.Add throws on a duplicate key when a node's animation is written twice, so I am guarding it with ContainsKey. The fresh chunk is still built and used for that call, which I think is acceptable, but I should check whether callers expect the stored chunk instead.

Tests should pin down the following. A visible skinned node is skinned with invisible export off. Perspective views produce a viewport chunk. A single-face skinned mesh writes that face into the surface for its own material ID. An animation-only export yields "joint" nodes. A second instance of a mesh lists the same surfaces as the first. Two materials stay distinct. Writing the same node's animation twice does not throw. Related material and mesh data changes elsewhere, such as empty texture slots and meshes without normals, feed this exporter and are covered separately.